In `buildRef()`, the second local variable of the assign-column action sequence is written to the wrong attribute. The neighbouring assignments write to attributes 7592, 7598, 7602 and 7605. The second value should go to its matching column, so the stored record is correct and no other column is overwritten.

In `buildRef()`, a run of `ActionAssignColumn` entries copies `VariableLocal(0)`, `VariableLocal(1)` and onward into attribute slots. The slots climb with the local index: 7592, then 7598, 7602, 7605. Only local 1 breaks this, because it targets `attr[7518]`. That index is far below the rest and looks like a typo for `attr[7595]`, which fits the gap between 7592 and 7598. As things stand, local 1 probably never reaches its intended column and instead overwrites whatever 7518 stands for.

The fix is to retarget that single entry to `attr[7595]`. I'm not reordering or regenerating the list, because every other entry already follows the pattern. I still need to confirm that `attr[7595]` exists and that its type matches local 1. I also need to check whether anything else in the project relies on 7518 being written here. A test should run this action and assert two things: local 1's value lands in attribute 7595, and attribute 7518 is left unchanged.